When the app runs under Mono, right-clicking either folder location text box shows Mono's built-in edit menu instead of the folder box's own context menu strip. Users on Mono lose the folder-box menu options, so right-clicking should show that strip, as it does on Windows.

Each of txtFolderLocn1 and txtFolderLocn2 has a ContextMenuStrip assigned, probably in the designer. Mono's TextBox gives priority to its own default edit menu, which comes through the ContextMenu property, so a right-click never reaches the strip. The constructor only calls InitializeComponent and hooks Resize. No code sets up the right-click handling itself.

In the constructor I will set ContextMenu to null on both boxes to drop Mono's default menu. Then I will hook MouseUp with a shared handler. On a right button it shows the sender's ContextMenuStrip at e.Location. Setting ContextMenuStrip again would not help, because Mono's menu still wins. On Windows there is a risk the strip opens twice, once natively and once from the handler, so that needs checking. The handler assumes ContextMenuStrip is non-null on both boxes, and that also needs a look. A manual test should confirm one strip shows on right-click under Mono and under Windows, and that left-clicks are unaffected.